In the VCXFile class, the constructor parameter and the backing field for the file's location on disk are both called just `path`. The property that exposes them is `PathOnDrive`, and there is also `pathInVCX`, so the short name is easy to confuse. The naming should be consistent so the class is clearer to read and maintain.

Right now VCXFile's constructor takes `pathInVCX` and `path`. It stores the second one in `m_path`, and the `PathOnDrive` getter returns `m_path`. With two different paths on the object, the bare word "path" does not say which one it is. A reader has to trace through to the property to see that it is the location on the drive. The fix is to rename the parameter to `pathOnDrive` and the field to `m_pathOnDrive`, matching the public `PathOnDrive` property and the existing `m_pathInVCX`/`pathInVCX` pair.

The public `PathOnDrive` property keeps its name, so callers that read it are unaffected, and the parameter order stays the same. A C# caller that passes the argument by name, as `path:`, would break, so I still need to check call sites for named arguments. Nothing in the class's behaviour changes. Any existing test that builds a VCXFile and reads `PathOnDrive` should still get back the value it passed in.